A test in the role/permission tool suite creates its two roles by driving the role-management UI inside the test. Role creation is not what the test checks, so this adds fragility and time. The roles should exist before the tool window opens, so the test covers only role selection and what follows.

Right now the test starts the tool and clicks 权限管理ToolStripMenuItem_Click. Only then does it call the AddRole helper twice, for "b" + mark and "c" + mark, and it takes the returned names as first and second. Selecting Roles(tool).Nodes[first] then depends on the UI add path working and on the tree holding those nodes under those keys. Any flakiness in the add dialog fails a test that is about something else. I'll compute first and second directly and create them through Server.ServerUserRoleAdd, passing the name for both arguments, before Ui.StartTool. That way the menu click should load them into the tree from existing data.

One thing to check is that the tree keys nodes by the role name, as it did with AddRole's return value. The AddRole helper may still be needed by other tests in the file, so I'll leave it in place. The test should still pin down that Nodes[first] resolves to a node after the tool loads, since that lookup is what the selection relies on.